Two faults in TDB need fixing. During pen setup, the direction line's reference width is never recorded, while the temporary guide line's reference width is assigned a second time. Separately, the paste-format cursor is created with a hot-spot value that probably no longer matches the CustomCursors hot-spot names. The direction line should scale correctly, and the paste-format cursor should keep its lower-left hot spot.

In the pen initialisation, right after `DirectionLinePen = New Pen(Color.Pink)`, the code sets `GuideLineTempPenRW = GuideLineTempPen.Width`. That looks like a copy-paste slip from the guide-line block. As a result, `DirectionLinePenRW` keeps whatever default it had, and the temp guide width is stored again for no reason. The gradient widths below are already computed from `DirectionLinePen.Width` at the 0.8 / 0.6 / 0.4 steps. So the right fix is to store `DirectionLinePenRW` from `DirectionLinePen.Width`. I won't touch the guide-line assignment that comes earlier in the routine. A test should check that after initialisation, `DirectionLinePenRW` equals the pen's width and `GuideLineTempPenRW` is unchanged.

In the paste-format path, `CustomCursors.CreateCursor` gets `HotSpotLocation.BottomLeft`. I probably need `LowerLeft` instead, which fits the other identifier renames going through the project, such as `ElementType.Restraint` and `ElementType.Wall`. I'll keep every other argument as it is so the cursor looks the same. It is worth checking for any remaining `BottomLeft` uses elsewhere. A simple check is that entering PasteFormat mode with a format selected builds a cursor whose hot spot is at the lower-left corner.